The camera glyph draws its viewing frustum pointing the wrong way. The near and far frames sit behind the eye instead of in front of it, so the drawn camera looks away from the scene it actually views. The frustum should extend in the direction the camera looks.

Right now the loop over the four corners puts each near-frame corner at apex + camera.ZAxis*size, offset by XAxis and YAxis by 0.65 and 0.45 of size. Each far corner then steps another size along +ZAxis. The camera's viewing direction is probably −ZAxis, the usual eye-space convention where the eye looks down negative Z. If so, the glyph's frustum opens backward. The comment already says the near frame "sits one size unit ahead of the eye", so the intent is clear and only the sign is wrong.

The fix is to subtract ZAxis*size for both the near offset from apex and the far offset from face[i]. The X/Y half-extents stay as they are, so the frame stays landscape. I could negate the camera axes instead, but that would mirror X as well and flip handedness, so I only change the sign on Z. The corner order and the 16-edge order that Render relies on don't change. A test should check that the near-frame centre lies at apex − ZAxis*size and the far-frame centre at apex − 2·ZAxis*size.